After changing the sampling interval in the settings window and saving, the running main window keeps reading the sensor at the interval it had at startup. It should switch to the newly saved interval without needing a restart.

Today the form's load handler sets timer_read.Interval once, using invaulTime in one branch and invaTime in the other (the one that calls GetTHVcalibration). It then calls ReadSensor and starts the timers. Nothing ever updates the interval afterwards, so when the settings window saves a new invaTime or invaulTime, the timer keeps its old value.

I'll have timer_read_Tick recompute the interval on every tick, picking invaulTime when Settings.Default.uart is set and invaTime otherwise, then call ReadSensor. Load will call timer_read_Tick instead of ReadSensor, so the startup interval comes from the same place. I prefer this to having the settings window reach into the main form's timer, because it keeps the two windows decoupled and covers every path that changes the settings. A new value takes effect only after the pending tick fires, which is an acceptable delay. Tests should check that the startup interval is invaulTime × 1000 on the serial path. They should also check that, after saving in the settings window and pumping past one tick, the interval equals the saved invaTime × 1000.